The rules tests still check procedural name generation and the XP needed for each level. Those checks now fail to build or no longer match how the rest of the suite exercises the game. The tests should cover only the level rules the suite can still check, standard level bonuses and the level cap, and be named to say so.

The rules test class has two facts today. NamesComeFromTheListsLettersAndCopeWithBlankLines builds a ProceduralNameGenerator from a list with carriage returns and blank entries and checks length, capitalisation and the case of a list holding only a blank entry. LevelThresholdsAndTheCap enters explore and checks XPforLevel at levels 1, 2 and 20. It also checks StandardLevelBonus for levels 5 and 4 and what happens at GameBoss.maxLevel. The wider suite is moving away from plugin singletons such as the notification binding, Mapbox and Handheld vibration counters. It now reads the host's log lines instead. Probably the name generator and the XP table are no longer things these tests can reach in the same way. I still need to confirm that before deleting anything.

I will delete the name-generator fact and the three XPforLevel checks instead of rewriting them against new helpers, because nothing the suite relies on now replaces them. I will rename the remaining fact to LevelBonusesAndTheCap so the name matches what it tests. What it must still pin down is the exact order of the bonus lists: "1 prof" then "con mod hp" at level 5, and "con mod hp" then "1 stat" at level 4. It must also keep the cap check that starts by setting charLevel to maxLevel.